The wing collision code is hard to read because its local variables have generic names like `num`, `array`, `componentsInChildren` and `result`. The names do not say what they hold, so a reader has to trace each one back to see that it is a contact count, a set of wing components, or a broken flag. Rename them to say what they mean, and remove redundant temporaries. Behaviour must not change at all.

In WingCollisionHandler, OnCollisionEnter and OnCollisionStay both store the return of `collision.GetContacts(contacts)` in `num` and loop over that many entries. Initialize fetches the WingDamage children into `componentsInChildren`, copies that reference into `array`, and iterates `array`. The copy adds nothing. I'll rename the count to `contactCount` and the components to `wings`, and loop over `wings` directly. The dictionary capacity stays `wings.Length`, and the null check on `PhysicsCollider` stays as it is.

WingDamage gets the same treatment. The damage integers become `damageAmount`, `result` becomes `isBroken` because it records whether the impulse exceeded the break threshold, and the collider loop iterates `GetComponentsInChildren<Collider>()` inline. I'm deliberately not touching the impulse thresholds, the `Units` conversions, or the `DamageSource` arguments. This is a naming pass, and mixing in logic changes would make it harder to review. No new tests are needed, since the loop bounds, the iteration order and the returned bool are all unchanged. The code only needs to compile, and any existing collision tests should still pass.